The JPEG decoder's state class stores its data in fields whose names don't match their contents. The entropy bit reservoir sits in Checksum and Error, the restart interval in BitBuffer and BitCount, per-scan component indices in DcPredictors, and DC predictors in Lengths. This makes the decoder hard to read and easy to break. Give each field a name that says what it holds, with behaviour unchanged.

Today JpegDecoderState has fields that lie about what they do. The restart-interval handler reads a 16-bit count into BitCount and copies it into BitBuffer, and each restart reloads BitCount from BitBuffer. The block decoders keep the real bit reservoir in Checksum (uint) and Error. The SOS parser writes the frame component index for each scan slot into DcPredictors. The running DC values, which are added to and reset to zero at scan start and at restart, live in Lengths. I'll rename them by use: RestartInterval and McusToRestart for the restart pair, uint BitBuffer and BitCount for the reservoir, ScanComponents for the scan mapping, and DcPredictors for the DC values. I'll turn Alignment into EobRun, which is probably meant for progressive end-of-band runs, though that still needs checking.

Renaming in place is better than adding new fields and leaving the old ones, since stale aliases would only keep the confusion going. The names overlap, with BitBuffer and DcPredictors moving to new meanings, so every reference across the decoder must be updated at once. Some reads left on the old meaning would still compile and silently corrupt output. BitBuffer becomes uint, matching how Checksum was used, so no casts change. A test should decode baseline images with and without restart markers and confirm the pixels are the same as before.